Currency text in the app is formatted inconsistently. An owed amount of 100.5 shows as "$100.5" when it should read "$100.50", and large amounts can lose their cents. Every currency string should use two decimal places, rounding where needed: "12" becomes "$12.00" and "3.456" becomes "$3.46". Amounts in the millions must keep their cents. Parsing "123456.78" back into a number must still return the same value.

The existing medical bill fill test expects the owed control to read "$100.5", so the current formatting in General.convertCurrency probably drops trailing zeros. It may also go through a single-precision float, which has only about seven significant digits. That would explain cents disappearing from values like 1234567.5. The fix is to always format with exactly two decimal places. Parsing should probably use decimal or double rather than float, so rounding happens once, at the end. Patching the string afterwards by appending a "0" would give the right text for 100.5 but would still be wrong for 3.456 and for large values, so I won't do that.

The medical bill test's expectation has to change to "$100.50". The other callers of convertCurrency and currency still need a look, in case they depend on the old shape of the string. A new test should cover a whole number, a single decimal, rounding up at the third decimal, a six-digit amount with cents, and a seven-digit amount with half a dollar. It should also check that currency("123456.78") still equals 123456.78f, so the float-returning parse keeps matching.